In the larceny code for the Weaponsmith, Blacksmith and Armorer cases, the rule for which shop stock can be stolen is written out in full several times. It appears once in each loop's guard and again when the randomly drawn element is checked. The rule is that value must be above 300 and below 10000 and the item must be of the right type. These long copies can drift apart, and changing the value band or the accepted item types means editing many places. I want each rule stated once and reused, with theft behaviour unchanged.

When the player steals from a merchant, the method records a timestamp in _larcenyDailyTiming and lowers the town's Security by 1. It then switches on the occupation of CharacterObject.OneToOneConversationCharacter. For Weaponsmith and Blacksmith, a while loop runs as long as i < 1 and the settlement's ItemRoster contains at least one element that qualifies. Inside the loop it draws a random element with GetRandomElement and checks it against the same condition. If it qualifies, the item goes into the main party's roster, a green "You grabbed" message is shown, and the loop is probably ended by bumping i. The Armorer case does the same with a different set of item types.

The qualifying condition for weapons is value above 300, value below 10000, and an ItemType of OneHandedWeapon or Thrown. It is written out four times: the Any guard and the element check in both the Weaponsmith and Blacksmith branches. The armour condition uses the same bounds with HandArmor, LegArmor, HeadArmor, Cape or BodyArmor, and it is written out twice. The guard and the check must agree exactly. If the guard says "some item qualifies" but the check is stricter, the loop never stops drawing. If the check is looser, the player gets items the guard never counted. Keeping six long copies aligned by hand is error-prone, and that is the real reason to consolidate.

I'll define two static local functions just before the switch: IsStealableWeapon and IsStealableArmour. Each takes an ItemRosterElement and returns the combined condition. Local functions keep the predicates next to their only use without widening the class surface. Marking them static makes sure they capture nothing, which fits because they only read the element passed in. A method group like IsStealableWeapon can also go straight into ItemRoster.Any, so the guards become short and clearly match the checks. I considered private class-level methods, but nothing outside this method needs them. I considered Func fields, but they would allocate and read worse. The comment about the 300/10000 band currently sits inside the Weaponsmith branch; I'll move it onto the local functions, where the band is now defined.

The edge cases must behave exactly as before. The bounds stay strict on both ends, so an item worth exactly 300 or exactly 10000 still does not qualify. The type lists stay identical, so Blacksmith still only targets one-handed and thrown weapons, the same as Weaponsmith. I'm not changing that here even though it looks odd. The predicates dereference Item.ItemType just as the inline code did, so null handling is no different. Short-circuit order is kept: value checks come first, then type.

Nothing outside this method should need to change, because the functions are local and the control flow is the same. I should check whether other occupation branches in this switch, beyond the hunks I'm touching, repeat similar item-type conditions for jewellery or goods. Any such conditions stay as they are for now, since they differ from these two rules.

A test would build a settlement roster with items at the boundary values and of mixed types. It would then confirm that the weapon predicate accepts only one-handed or thrown items strictly between 300 and 10000, and the armour predicate accepts only the five armour types in that band. It should also confirm that for each of the three occupations the loop adds exactly one qualifying item and stops. When no item qualifies, the loop should not run and nothing should be added.